Some local variable names in the client ID code mislead readers. In the two-argument GetPossibleIds, the discarded out value carries a flippant name that says nothing about what it holds. In the fuller overload, the device type string is called a "receiver" type when it comes from the client connection. Rename these so each name says what the value is. Behaviour must not change.

The short GetPossibleIds overload calls the three-out overload and throws away the third value, the index-and-name ID. It stores that value in a local whose name only says nobody cares about it. That gives a reader no hint of what the value is. A name like unusedIndexAndName fits the comment's own term, indexAndName, and makes plain that the value is unused on purpose. In the longer overload, the string built from ClientConnectionDeviceType is called receiverDeviceTypeString. The value is the client's device type: it is null when the type is None, and otherwise it is the enum member name. So clientDeviceTypeString is accurate and lines up with clientNameString beside it. I could drop the local and use a discard instead, but a named variable keeps the intent readable and matches the style here.

This is a pure rename, so the logic stays the same. typeAndNameId is still set only when both the type string and the name are non-blank, and the order of the concatenation with "_" does not change. Both variables are local, so no callers need updating. The same tidy-up of vague local names, such as newLine in GetAppVersion, probably belongs with this. Existing tests on the ID values should pass unchanged. It is worth pinning down that a None type still leaves typeAndNameId null.